Calling InitQuickUserTempEx after ReadAllTemplate does not build a usable quick-search index. It takes its first record from the bytes of the TmpBuffer number instead of the template data, and it never moves on to the next record. It should index the templates ReadAllTemplate just loaded, stop at the end of that data, and return 1 when the terminal is connected, so finger lookups that rely on the index work.

Right now the method turns BitConverter.GetBytes(this.TmpBuffer) into a TTemplate. So the first record is built from the four bytes of an integer, not from template data. The loop then ends when those same first four bytes, read as unsigned, reach TmpBuffer + TmpSize. Inside the loop, tempuser is never read again. Each pass serializes it into a fresh pTmpBuffer, writes Size over its start, and then throws that buffer away. So the loop either stops at once for no real reason or keeps processing the same record. The real data is already in Buffer: ReadAllTemplate leaves a 4-byte length followed by the templates. The method should walk that data, not treat TmpBuffer as an address.

I will reset fingerquicksearch to a new TFPindex so an earlier call leaves no stale entries. I will use ret, which already holds the running sum of Size values, as the read offset. Each pass deserializes the record at 4 + ret in Buffer and breaks once ret reaches TmpSize. The dead pTmpBuffer copying can go. The PIN > 50000 early stop stays. The switch keeps running before ret += tempuser.Size, because the offsets it stores rely on that order. A test that calls ReadAllTemplate on a terminal with one enrolled template should pin down that InitQuickUserTempEx then returns 1 and finishes, instead of hanging or throwing on a bad offset.